Record types across the Ebx SDK build their GetHashCode from the same FNV-style chain, but each one writes the offset basis and prime as raw literals in different spellings, such as (int)2166136261, (Int32)2166136261, 2166136261u and -2128831035. That makes the shared pattern hard to see and easy to mistype. I want one shared definition used everywhere, with every hash value unchanged.

Here GetHashCode starts from unchecked((int)2166136261 * 16777619) XOR _PlaybackTick's hash. It then folds in _EndTick, _PlaybackScale, _StartTick and the four booleans, multiplying by 16777619 at each step. The sibling records repeat that seed and prime inline in several spellings. (int)2166136261 and -2128831035 are the same 32-bit value, so they already agree, but a reader has to check that by hand and one mistyped digit would go unnoticed. I'm replacing every literal with FNV1Hash.Init and FNV1Hash.Prime and leaving the field order and the XOR/multiply structure as they are, since the comment asks for a fixed order. I am not switching to HashCode.Combine, because that would change the values.

Init has to equal -2128831035 and Prime 16777619, both typed as int. Otherwise a multiply would widen to long or uint and the result would shift. Several sites keep unchecked around a product of the two. If the members are const, that is still a constant expression that overflows, so unchecked has to stay there. A few sites have no unchecked at all; whether that holds up under overflow checking needs a look. Every record using the literals needs the same edit. A test should pin GetHashCode for a fixed instance to the value the old literals produce.